Several test classes that change the app's stored options each carry their own copy of the code that remembers those options and puts them back afterwards, writing straight to the registry key. One class restores through the ConfigOptions setters instead, so an option that had no stored value before the tests ends up written. Option restoring should live in one place and behave the same in every test class.

Today DataTests keeps a static array of option names, reads each one in its constructor through ConfigOptions.GetValue, and in Dispose opens the RhythmRascal key under HKCU. There it deletes the value if the saved value was null, or sets it back otherwise. OptionsTests and HelpTests repeat the same loop word for word with their own name lists. FormTests is different: it stores typed copies such as DefaultLoadKitAction and AutoPlaySongWhenOpened and writes them back through the property setters. So an option that was never stored before the run probably stays stored afterwards with whatever default the getter returned. I am moving the shared loop into a small disposable helper that takes the option names, snapshots them in its constructor, and restores or deletes them on Dispose. A plain static method would also remove the repetition, but each class would still need the parallel names and values arrays.

Each test class then holds one field and calls Dispose on it. Field initializers run before the constructor body, so the snapshot is taken before the constructor changes anything. In Dispose, the options are restored before the temp folder is deleted, and in the form tests after the form is disposed. The Microsoft.Win32 using in DataTests goes away. What a test needs to confirm is that a missing value comes back missing and an existing value comes back unchanged.